The stock update code spells the same product types several ways. One part of the stock movement repository checks ProdutoTipoEnum.SIMPLES, GRADE and KIT. Another checks Produto, Grade and Kit from a type with the same enum name. A third checks TipoProdutoEnum for the item kind. All of these are read against the same Item.Tipo and Item.ProdutoTipo columns.

I want every stock update path to read one shared, numbered definition of product types. Each type should then mean the same thing everywhere it is checked. The behaviour of deactivating or updating a movement item must not change.

AtualizaEstoqueDesativar first checks whether produto.Tipo equals ItemTipoEnum.PRODUTO and moves no stock for any other item kind. It then branches on produto.ProdutoTipo, in both the new-record path and the existing-record path. SIMPLES and FARMACIA strip the batch, grid and composition detail lines and work against the sector's ItemEstoque row. GRADE drops grid cells with zero quantity before handling the rest. LOTE does the same for batch lines. KIT, SERVICO and PLANO_FUNERARIO then walk ItemComposicao and move their components' stock instead of their own.

The trouble is the names, not that logic. Other repository code in Repository.Movimentacao reads the same ProdutoTipo column through a ProdutoTipoEnum whose members are Produto, Semente, Grade, Lote and so on. It reads Tipo through TipoProdutoEnum. Two enums share one name but have different members, and both describe one integer column. It is easy to compare against the wrong one, or to let their numbers drift apart without anyone noticing.

I'm moving everything onto Enumerador.Movimentacao.ProdutoTipoEnum. It gives each value an explicit number and a Description: Produto 1, Lote 2, Grade 3, Servico 5, Kit 6, Farmacia 12, PlanoFunerario 13, and others. Item kind goes onto Enumerador.Movimentacao.ItemTipo.Produto. I'm writing the fully qualified names rather than adding a using directive. The reason is that the namespace also has a byte-based ProdutoTipo, with Revenda, Kit, Grade and so on, used by the item registration code. A bare Grade or Kit would be ambiguous, or would quietly bind to the wrong type, while the old enums still exist. Keeping the old enums and mapping between them would keep exactly the duplication I want gone.

Because the comparisons cast to int, a rename is only harmless if the numbers line up. I still need to confirm the old values against the new ones. SIMPLES must be 1, FARMACIA 12, GRADE 3, LOTE 2, KIT 6, SERVICO 5 and PLANO_FUNERARIO 13, and ItemTipoEnum.PRODUTO must equal ItemTipo.Produto. If any of them differ, stored rows would silently take another branch: a kit's components might stop moving, or a simple product's detail lines might stop being cleared. I'm keeping each branch's membership exactly as it is. For example, this method's simple branch covers only Produto and Farmacia, while the other stock update also accepts the seed and bulk types. Any change to that is a separate decision.

The other stock update and the item registration code move to the shared definitions alongside this method. One comparison there still reads ProdutoTipo.Montagem unqualified, so it needs a look before the old enum can be deleted. After that I'll search the solution for remaining references to ItemTipoEnum, TipoProdutoEnum and the old ProdutoTipoEnum members. Only once none are left will I remove those types.

A test should fix the numeric values of the shared enum so a renumbering fails loudly. Each branch should also be checked with its old expectations. A Produto or Farmacia item arriving with grid, batch and composition lines ends up with none of them. A Grade item loses its zero-quantity cells. A Lote item loses its zero-quantity batch lines. A Kit, Servico or PlanoFunerario item changes the stock of its components, not its own. An item whose Tipo is not Produto leaves stock untouched. All of this should be checked for both new and existing records.